On the page that loads a set of pictures, the busy spinner keeps spinning forever when a picture fails to load, because retries are off and nothing else stops it. Likewise, on the class list, when there are no classes the spinner is never stopped. The spinner should stop whenever loading ends, whether it succeeds, fails or has nothing to do.

Right now each CachedImage gets only a Success handler, Img_Success. That handler adds the image to slt_img on the main thread and then hides busyImg. With RetryCount at 0, a failed load never reaches that handler, so the spinner stays visible and running. The existing comment even says so. I'll subscribe an error handler at both places where images are configured. It hides and stops busyImg through Device.BeginInvokeOnMainThread, just as the success path does. A failed picture simply leaves the page without it. I won't retry or show a placeholder, because the goal is only to stop the spinner from lying.

The class-list chain has the same problem. When currentindex >= LstCours.Count it returns early, including straight away for an empty list, and nothing stops busyImg. That early return should hide and stop it too. A test should cover a failing image source and an empty class list, and check that busyImg ends up not visible and not running. The timetable test being added alongside is unrelated to the spinner.